The vehicle audio code still refers to the common event types by their old mixed-case names, Aero and Rolling. The enum now uses upper-case member names, so the alternate aero and rolling event lookups no longer compile. Bring these references in line so the build works again.

When useAlternateEventPaths is set, this audio setup looks up _alternateVehicleCommonEvents with VehicleAudioCommonEventType.Aero and VehicleAudioCommonEventType.Rolling. A found path overrides both the traffic-type path and the common fallback. The enum members are probably renamed to AERO and ROLLING as part of a wider enum naming pass. Other enums are getting member renames, though not to upper case, in related code: TrafficCarType, CarDragHoverState, GearBoxRatio, DefaultPaintPolicy and PartAnimatorParameter. With the rename, the old identifiers simply won't resolve. I'm only renaming the two references. The override logic and the order of the lookups stay the same.

I shouldn't add aliases or keep the old names on the enum. That would leave two spellings for one value. I still need to check whether these member names are serialized anywhere, such as dictionary keys populated from data or name-based string lookups, because a rename would silently break those. I also need to search for any other remaining uses of Aero and Rolling. A test should confirm that an alternate path registered under each type still overrides the default event.